Several scripts are hard to read. They have cryptic local names like `arr` and `ecarr` in the conductor network search, and casts that add nothing to values that already have the right type. The code should read clearly without changing gameplay behaviour.

In `ElectricConductor`, the search that looks for a power source marks the node with `visitedInSearch`. It then iterates `connectedConductors`, pulls the `ElectricConductor` from each entry with `GetComponentInChildren`, skips neighbours already visited, and recurses through `CheckForSource`. When a neighbour finds a source, the node clears its own `visitedInSearch` and returns true. The loop variable is called `arr` and the component is called `ecarr`, which tell a reader nothing. I'm renaming them `connectedObject` and `connectedConductor` so each name says what the thing is. This is a pure rename. The conditions, the `continue`, and the `visitedInSearch` reset all stay exactly as they are.

The same readability pass covers other scripts. Casts like `(GameObject)gameObject`, `((Component)hit).transform`, `as Transform` on a `Transform`, and `(GameObject)` on array elements are already typed, so they only add noise and I'm dropping them. I'm also fixing the `titlefeMale` spelling and inlining a temporary in `GetModelList`. None of this should change behaviour. The check is that levels with conductor networks, buttons and toggles behave the same as before, and that everything compiles cleanly.